The projector effect's paused state breaks after a scene reload, because the pause time it records does not match the clock its shader uses. Separately, restoring the original material can happen twice or with nothing stored. Pause should freeze correctly after level loads, and the restore should be idempotent.

When pausing, the code writes Time.time into the projector material's _Pause property. The shader side probably measures elapsed time from level load, since other parts of this effect likely feed it Time.timeSinceLevelLoad. After a scene reload the two clocks diverge, and the frozen frame jumps. Switching the stored value to Time.timeSinceLevelLoad keeps both on the same clock. I should still check that nothing else reads _Pause expecting absolute time.

In the cleanup branch, the projector's copied material is destroyed under a further check, and mMat is assigned back whenever pror exists. If mMat was never captured, or this path runs a second time, we either assign null or redo the restore after the copy is already gone. Guarding on mMat != null and clearing mMat after assigning it makes the restore happen exactly once. A test should reload a scene, pause, and confirm the frozen frame holds. It should also run this cleanup twice and confirm the material stays the original one.